When a meeting is pushed to a user's Outlook calendar, looking up the user's time zone fails or finds the wrong row. Users store an IANA-style zone code such as "Europe/Istanbul" in their TimeZone field, but the service looks for a zone whose display description matches that value. Both places that resolve the user's zone should find the right zone row, so event times get the right offset.

Today both methods load the SSOKullanici row and then call FirstAsync on GeneralTimeZone, filtering by Description equal to user.TimeZone. They then read usersTimeZone.Offset, taking the sign from index 0, hours from positions 1–2 and minutes from positions 4–5. The test data elsewhere shows what the values look like: the user's TimeZone is "Europe/Istanbul", while the zone row has TzCode "Europe/Istanbul", Offset "+03:00" and Description "(UTC+03:00) Istanbul". The description is human-readable text and never equals the stored code, so FirstAsync matches nothing. My fix is to filter on TzCode in both places, because that column holds the same kind of value as user.TimeZone. I prefer this to rewriting user data into descriptions, since descriptions are display strings and can change.

The two lookups are copies of each other, so I change both and reword the comment on the first. If user.TimeZone is empty or unknown, FirstAsync probably still fails as it does now; I am leaving that behaviour alone. The Offset parsing stays the same. A test should seed a user with TimeZone "Europe/Istanbul" and a zone with that TzCode and a different Description, then check that creating an event succeeds. A sensible assertion is that the event time reflects the +03:00 offset.